Switching eyeshadow drawings quickly, or clearing the look while textures are still downloading, can leave the wrong eyeshadow on the face. A download started for an earlier drawing can still finish and write its main texture or mask into the current set, mixing two drawings. A finished download can also act after the data has been cleared. And when a newly chosen drawing has no main texture URL, the previous eyeshadow stays visible instead of going away. Only the latest request should affect what is shown, and a drawing without a main texture should replace the old one at once.

Both the Load path and the change_drawing path allocate a fresh two-slot shadowCombineTextureArr, with slot 0 for the main texture and slot 1 for the mask. They then start up to two LoadImageFromCacheOrDownload calls whose callbacks write straight into whatever shadowCombineTextureArr is at completion time. Nothing ties a callback to the request that started it. If a second Load or change_drawing runs before the first downloads finish, the old callbacks fill the new array. The result can pair one drawing's main texture with another drawing's mask, or overwrite a texture that already arrived. In change_drawing, clearDataToReturn drops data, but a late callback still runs against it.

Each request already creates its own array, so I can use that array as the request's identity. I capture it in a local before starting the downloads, and each callback returns early when the field no longer refers to that same array. This needs no counter and no cancellation support from the download helper, which probably offers none. It also covers both slots the same way. In the change_drawing callbacks I also return when data is null, so a clear during download is a no-op instead of touching cleared state. A texture served from cache is still delivered on a later frame, and its callback sees its own array unless a newer request has replaced it, so that path keeps working.

There is a separate gap when a drawing has no main URL. The change_drawing branch for that case sets finished_index to finished_value and nulls __material, but it never applies anything, so the old eyeshadow stays on screen. Calling __change_drawing(drawing) there lets the drawing fail immediately. Going by its intent, that should hide the previous one. I still need to check what __change_drawing does with a null __material.

The blush, eyelash, eyeline and contact lens managers have the same late-callback problem and need matching guards. They compare against __material instead, since they have no texture array. A test should start drawing A, switch to B before A's texture arrives, and assert that A's main texture and mask never land in B's array. It should clear during a pending download and expect no exception and no change. It should also select a drawing with an empty main URL and expect the previous eyeshadow to disappear.